The Office2000 toolbar style is the odd one out in how its drawing code is reached. Every other style dispatches to a painter named after the style (Office2003Painter, IEPainter, or BandPainter for OfficeXP). Office2000 instead goes through ToolButtonRenderer, a name that suggests it only draws tool buttons. In fact it draws separators, band frames, popup borders, dropdown arrows and layout metrics too. This misleads anyone maintaining or extending the Office2000 look. The Office2000 painting entry point should be named for its style, consistent with the other styles, and every call site should use that name.

In this file the separator-drawing switches send ToolbarStyles.Office2000 to ToolbarPainting.ToolButtonRenderer, calling DrawMenuSeparator, DrawBandSeparator and DrawPopupSeparator. The sibling cases use Office2003Painter and IEPainter. The same pattern shows up across the toolbar code: popup borders and scroll areas, band frames and backgrounds, floating option icons, static text, dropdown arrows and triangles, combo and edit tool drawing. Office2000 also supplies metrics there, such as PinIconOffset, IconMargin, ArrowWidth and ArrowInset. So ToolButtonRenderer is really the whole Office2000 painter, and its name hides that.

I'm going with a straight rename of the class to Office2000Painter, keeping every member name and signature as it is. I considered two alternatives and rejected both. A forwarding alias would leave two names for the same thing. Splitting the class into button and non-button parts would be a real redesign, not a naming fix. The rename changes no behaviour. Each Office2000 case still calls the same method with the same arguments, and each switch's default still returns. The combo and edit paths, where Office2000 and IE share one case, keep sharing it and now name Office2000Painter. I'm leaving the OfficeXP BandPainter name alone, even though it is arguably just as unclear. That belongs to a separate decision.

Every reference has to change together or the build breaks. That covers the class declaration, which I still need to find, the call sites in this file, the popup menu, band, tool and combo files, and any fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting references. I'll search the whole project for the old name, including designer code, reflection strings and documentation. Tests don't need new rendering assertions. The project should compile with no remaining reference to the old name, and existing Office2000 rendering and metric values should come out unchanged.